Removing a single property track from a part that still has other tracks makes those remaining tracks disappear when properties are looked up by owner handle. Any property track left on the part should still be listed under its owner.

Right now the property-track removal method calls RemovePartHandle(lObjHandle) unconditionally. It does this before it even checks whether m_ObjectsPropertyTracksDict holds the object, and a comment admits the part link goes even when other tracks remain. So after removing "Visible" from an object that also has "Color", the link from the object to its owner is gone. Queries like GetAllProperties with the owner handle then probably no longer find "Color". The fix is to drop the part link only in the branch where propsDict becomes empty. That same branch already removes the object's dictionary entry and its display name, so all three clean-ups happen together.

One edge case changes with this. Early returns, such as an unknown object handle, no longer touch the part link. That seems right, but RemovePartHandle's own behavior still needs a look. A test should create two tracks on one object under the same owner, remove one, and assert that GetAllProperties for the owner returns exactly the other.